When a search form has exactly four fields, no search button cell is rendered at all, so users can't submit the query. The button should appear at the end of the single row, as it already does when there are fewer than four fields.

The search-row builder only appends the trailing button cell when `_htItems.Count % 4 != 0` and the count is below 4. With exactly four fields the modulo is zero, so that block is skipped. Judging from a comment in a sibling builder, the loop probably only writes the rowspan button cell once it reaches index 4, which a four-field form never does. So four fields fall through both paths and get no button. Multiples of four above that presumably get the spanning cell from the loop, so I don't want to touch them.

The narrowest fix is to let the outer test also accept a count of exactly 4, and to relax the inner test from `< 4` to `<= 4`. That way only the four-field case joins the small-form path. Counts like 8 still skip the block, and 5–7 still reach whatever the else branch does.

The same pattern is copied into several builders, including the three-column variant with `% 3` and `< 3`, so each copy needs the same adjustment.

A test should render forms with 3, 4, 5 and 8 fields. It should check that exactly one search button appears in each, and that the four-field case puts it at the row's end.